The inventory GUI code is cluttered with casts that do nothing: an enum parse result is cast back to its own type, popup metadata built with an object initializer is re-cast with `as` to the type it already is, and models fetched from inventory storage are re-cast to their own model types before use. This noise hides real types, makes silent nulls look possible where they are not, and invites copy-paste of the pattern. Please clean these spots up so the code reads as plainly typed, without changing what any popup, lock check or train price does.

The code in this GUI class repeats a handful of defensive casts. When `metaData["target_type"]` is a string, it calls `EnumParser.Parse<InventoryItemType>` with a default of `InventoryItemType.ACTOR` and then casts the result to `InventoryItemType`. Several places build a `GotchaPopupEntityMetaData` with an object initializer and then apply `as GotchaPopupEntityMetaData` to it. `IsCurrentLocked` passes `virtualSlotModel.ActorModel` or `WeaponModel` through `as IngredientModel` before calling `inventoryStorage.IsLocked`. The train popup reads `Train_Price` after casting `GetActorByKey` or `GetWeaponByKey` results with `as ActorModel` or `as WeaponModel`.

None of these casts carry meaning as far as I can tell. A generic parse that takes `T` should probably already return `T`, so the explicit cast to the same enum is an identity conversion. A `new GotchaPopupEntityMetaData { ... }` expression is already of that type, so `as` on it can never produce null and only makes a reader wonder whether it might. The `as` on the storage lookups is worse than useless: if the lookup ever returned something other than the expected model, `as` would yield null and the `.Train_Price` access would throw a null reference exception instead of a clear error, so the cast hides intent without adding a guard.

The fix I want is to just drop each cast and let the static types flow. I do not want to replace the `as` calls with null checks or hard casts. A null check would invent a fallback branch for a case the types rule out, and a hard cast still keeps the redundancy. Removing them means the compiler enforces the types, which is the point.

This only holds if the surrounding signatures line up, and that needs checking across the project. `EnumParser.Parse<T>` must return `T`; `GetActorByKey` must return `ActorModel` and `GetWeaponByKey` must return `WeaponModel`, or be changed to do so; and `IsLocked` must accept the actor and weapon model types, probably because both derive from `IngredientModel`. Other files are changing alongside, so some of these signatures may be tightened there. The subtle case is `IsLocked`: if storage has overloads taking `ActorModel` or `WeaponModel` directly, dropping the upcast to `IngredientModel` changes which overload is chosen. I need to confirm there is a single `IsLocked(IngredientModel)` or that any more specific overloads behave identically, otherwise lock state in the UI could shift.

The `gotchaMeta` locals are another thing to look at. If they are declared with `var`, their type stays `GotchaPopupEntityMetaData` either way; if declared with an explicit type, it is unchanged too. `OpenEntityPopup` receives the same object as before. The enum default of `ACTOR` when parsing fails stays as it is, and the coroutine fallback comment about `target_id` and `target_slot` is unaffected.

For verification, the main guarantee is that the project compiles with these casts gone, which proves the types already match. Beyond that, a test should pin that `IsCurrentLocked` returns the same result for a locked and an unlocked actor and weapon as before, that an unknown `target_type` string still resolves to `InventoryItemType.ACTOR`, and that the train popup shows the model's `Train_Price` for both actor and weapon keys.